When the current scene exits, the scene below it does not resume right away. It stays paused until the end of the frame's step, and while any transition callback is pending it stays paused longer. Its paused state therefore depends on fade timing elsewhere, which is hard to reason about. Exiting the current scene should make the scene below current and unpaused immediately, unless another scene was pushed over it while the exiting one was being disposed. Push, exit and replace should all take effect at once.

Right now ExitCurrentScene disposes the top scene, makes the parent current, and only records it in m_parentToUnpause. _UnpauseExitedParent runs at the start of _Update and again after UpdateScene. It unpauses the recorded parent only when no TransitionAnimationManager callback is pending and the parent is still current. The point was to let a caller exit and then push the next scene from a fade's callback without the parent ever resuming. The cost is that the parent's pause state hangs on whatever transition happens to be in flight. Any fade with a pending callback, even one that has nothing to do with this exit, keeps the parent paused. Code that touches the parent right after exiting sees it paused. It also adds a field that can go stale.

I want ExitCurrentScene to unpause the parent directly. I will keep the existing guard that a scene pushed while the exiting one disposed itself stays on top, with the parent still paused underneath. That means unpausing only when the parent is non-null and is still m_currentScene. This removes m_parentToUnpause, _UnpauseExitedParent and both calls to it in _Update. _Update still re-reads m_currentScene after UpdateScene, since the scene may have exited during its own update. Nothing else uses TransitionAnimationManager.HasPendingCallback, so it can go. The class summary and the ExitCurrentScene doc comment need rewording to match.

A caller that exits and then pushes from a later fade callback will now see the parent unpaused in between. Flows that relied on this, such as the birthday CG closing back to the café with its menu shut, probably need a look. The CharacterTests assertion that pinned that deferred behaviour has to go. A test should check that after an exit the parent is current and unpaused at once. It should also check that a scene pushed during disposal remains current with its parent still paused.